The e-mail sending helpers in Utility.Comunication create an SMTP client and a mail message but never release them. Connections and any attachment streams stay open until garbage collection. Under repeated sends this can hold file locks and exhaust connections. Each send should clean up both objects whether it succeeds or fails.

Both send methods currently build a MailMessage called mensagem, create a new SmtpClient, call Send inside a try, return true, and return false from a bare catch. SmtpClient and MailMessage are both IDisposable, and neither is disposed. The client can keep its pooled connection open. The message holds attachment and alternate-view streams, probably including files opened from disk, and those stay locked until a finalizer runs. The fix is to wrap the client in a using block and dispose mensagem in a finally. That way both objects are released on the success path and on the swallowed-exception path.

I keep the try/catch shape and the true/false return contract, because callers depend on exceptions never escaping. Disposing in finally runs after the return value is decided, so the result does not change. Since each method builds the message itself, disposing it here is probably correct, but I still need to check that no caller reuses the message afterward. A test should confirm the same true/false results as before, and that a file attached for sending can be deleted right after the call, whether the send succeeds or fails.